The match tests can only start a game with one fixed rule set: card hints switched on. Their hand and turn helpers are also private to one test class. We want other test classes to start a match under different match-setup rules, then reuse the same dealt hand and turn sequence. That way rule-dependent behaviour can be covered without copying the setup code. Existing tests must keep working exactly as they do now.

Today `Enter` always sends `send SyncMatchSetupData PL_MessageMatchSetup {"IsCanShowCardHint":true}` to the console, then chooses Local play and Classic match and waits for the deal. `Dealt`, the deck indices of the seven cards handed to the phone, is private. So is `Turn`, which plays another seat's turn and then the phone's with a set of playable cards. A test elsewhere that needs, say, hints turned off or another rule switched has no way in. Its only options are to duplicate the whole login, choose and deal sequence, or to put every rule variant into this one class.

I'll give `Enter` an optional argument holding the rules JSON, and append it after the message prefix. Its default is exactly the current string, so every existing caller behaves the same without edits. I prefer this to a set of overloads or a rules builder, because the console takes the payload as raw JSON anyway. The catch is that nothing validates or escapes it: a malformed string just reaches the console as-is. I'll make `Dealt` and `Turn` internal rather than copying them, so the card indices stay defined in one place. `Dealt` is a readonly field, but its array contents can still be written, so callers must treat it as read-only. The regression check is that the existing tests keep passing through the default. A new test should start with a different rules string and confirm the deal and turns still reach the phone.